Pinging a network server from the servers grid is unreliable. When there is no network, or the address cannot be resolved, the ping attempt throws on its background thread instead of being counted as a failed attempt; on Mono this surfaces differently than on Windows. A new round also keeps the previous round's results, so stale values mix with fresh ones. Attempts that have not answered yet count as 0 ms in the average and can show up as values when results are redrawn. Every attempt should end as either a time or a failure, and unanswered attempts should stay blank.

At present PingNetworkServer runs five attempts, each calling ping.Send with a 2000 ms timeout, and reads result.Status directly. Ping.Send can throw instead of returning a reply: a PingException on Windows, or a bare SocketException on Mono, when there is no network or the name does not resolve. Nothing catches it on the worker thread, so the round dies. I catch exactly those two exception types, leave the reply null, and treat a null reply as a failure (-1), so all five slots still get filled. I also dispose the Ping when the loop finishes.

Stored results are a five-slot list per address, created on the first result with every slot set to 0. That makes an unanswered slot impossible to tell apart from a real 0 ms reply, and the average reads it as one. The slots should start at a distinct pending value. It cannot be -1, which already means a failed attempt, and 0 is a genuine time. When the grid is redrawn from stored results, pending slots must be skipped so their cells stay empty rather than showing the marker. The averaging code probably has to skip pending slots too, and that needs a look. Starting a new round from the grid should drop the address's old list, so the new round begins with every slot pending.

Tests should check three things. An unresolvable address should yield five failures with no exception escaping. A redraw during a round should leave unanswered columns blank. The average should ignore pending slots, and it should round instead of dropping the fraction.